Several callbacks the squad panel host exposes carry tuple element names that do not match what the panel actually receives. Examples are the standard status, the current emblem, the kit counts, the drill state and the weapon and apparel choice lists. Anyone wiring or reading these callbacks is misled about which slot holds what, and that makes it easy to show the wrong number or text. The names and their summaries should describe the real values: a status line and claim flags, a label, want/have/need/stock counts, drill summary and reason, and item id, label and stock. The panel's behaviour should stay the same.

The host class declares these callbacks as Func delegates returning named tuples. Those names have drifted from what the values mean. StandardStatus promises (name, inUse, mapMade), but the panel treats the first slot as a ready-made status line, and the two flags as whether the squad flies its own standard and whether one can be claimed. EmblemOf calls its string "current", but it is the emblem's label. KitStatus reads (matched, total, stock, personal), which does not fit want/have/need/stock. DrillState's "department" and "sqdFree" hide that they are a reason and an eligibility flag. The choice lists name an item id "key" and a stock count "civ". The summaries on StandardStatus and the choice lists repeat the old meanings, so I will rewrite them along with the names.

I am changing only the element names and doc text, not the positions or types. C# tuple names do not take part in type identity, so producers that build positional tuples keep compiling. Reordering the slots to match the old names would be the alternative, but that would shuffle real data and risk silent swaps. The riskiest spot is KitStatus: "stock" used to label the third slot and now labels the fourth. Any consumer that still reads .stock or .personal will stop compiling, and I want that, because it surfaces every reader. Code that deconstructs by position is unaffected, but I still need to check that it already treats the slots in want/have/need/stock order. Where a producer returns a tuple literal with its own element names, the compiler will probably warn about the mismatch, and I will fix those names too.

Other code is getting the same treatment: the emblem host's flag colours and emblem style, the expedition destination label, and the bounty deaths map. Those readers need their member accesses updated to match. A test should confirm that the kit row shows the stock count from the fourth slot and the need from the third. It should also confirm that the drill panel shows Summary and Why in the places it did before.